In the tree layout's delegating placement step, the local root's children are classified into primary and secondary sets a second time, after they have already been replaced by helper nodes. This second classification can go wrong and misplace the delegated subtrees. Each helper should be aligned according to the side it was created for.

Right now the placement code calls PrimaryChildren and SecondaryChildren on localRoot again, the same way PreProcess does. By this point, though, localRoot's children are no longer the original children. They are the helper nodes that carry the delegated subtrees. Classifying those helpers with the same predicates as the real children is fragile. A helper can land in the wrong set, or in both, or in neither, and then the primary and secondary alignment loops work on the wrong nodes. The predicates were written for the original children, so I don't want to rely on them here.

The helper arrangement already tells me which helper is which: the first out edge leads to the primary helper and the last out edge to the secondary one. So I build each list from a single target, localRoot.FirstOutEdge.Target and localRoot.LastOutEdge.Target, and leave the alignment loops below as they are. I should check that PreProcess always creates exactly these two helpers in this edge order. If it ever creates only one, FirstOutEdge and LastOutEdge may be the same edge, and the same helper would be aligned both ways. A test should build a tree that has both primary and secondary children and assert that each delegated subtree ends up on the side it belongs to.